When a runner dies, the dead face does not stay on. Other code, such as the jetpack, keeps setting faces during the fall and replaces it. The dead face should stay until the runner respawns for the next round, and then the normal face should return.

Right now `dead` is a plain public bool. It has no effect on what the renderer shows. The `ActiveFace` setter always writes the texture for whatever face it is given. So once a runner dies, any later assignment overwrites the dead texture. The test scenario hits this: jetpacking into the water while holding space probably sets a face mid-fall. I could have every caller check `dead` before it sets a face, but callers are scattered and some would be missed.

My plan is to make `dead` a property that keeps the requested face separate. `ActiveFace` reports Dead while `_dead` is set, and both setters go through one `ShowFace` method. Clearing `dead` on respawn then restores the face requested last, so nothing has to reassign it. The test should read the actual material texture, not `ActiveFace`. It should check that the dead texture is still there after spectating and at BuilderWon, and that the neutral texture shows once BuildTime begins. That last check depends on the respawn clearing `dead`, which still needs a look.